Three rough edges in the main window need fixing. Closing the program while a log is being recorded should leave a complete log file that loads as XML and holds every entry received so far. A plug-in that refuses to start should not stay stuck: pressing Start again should retry it and report the error again. And the visualizer should keep following feeders as they start and stop even when it has no layout manager. Each of these can cost a user data or leave the Plug-ins menu showing the wrong state.

The tests already drive the main window through its menus, so I am extending them. For quitting, I point Aggregator.LogFileName at a fresh file, turn LoggingEnabled on, start Test Readings, emit one ConnectedDataEntry and close the form. The file must then load with XmlDocument and hold exactly one /Log/Entry. A log cut off at close probably lacks its closing element and fails to load, so the close path likely needs to stop feeders and finish the writer. I still need to check where the log is closed today. The test deletes the file afterwards.

For the refused GPS plug-in, the existing check only confirms the error message and that Start stays unchecked. I suspect a failed start keeps the feeder instance, so a second click does nothing useful. The new assertion clicks Start again and expects the same "Error while starting plug-in" message as the last dialog. That means the failed feeder must be released so it can be created and tried afresh. The Wireless LAN check and the empty GetActiveFeeders assertion that follow must still hold after this extra attempt.

Last, I set the private _visualizer's LayoutManager to null by reflection and toggle Test Readings. Start must check the item and a second click must uncheck it. Where the visualizer hands feeder start and stop to its layout manager, it probably dereferences it unguarded. A null manager should skip the layout work without blocking the feeder bookkeeping or the menu state.